The report formatting helpers in calnoVio.Report.Tools have to be called as static functions with the value passed as an argument, for example ToStr(val, "F2"). This makes report-building code verbose and hard to read, especially where formatting calls are chained. Allow these formatters to be called fluently on the value itself, and provide a short way to format a string template with arguments. Existing calls must keep working.

The tools class already holds static formatters. ToStr(double, format) returns an empty string for NaN and otherwise formats the value. ToStrWithUnit and ToStrWithUnitWithoutG return an empty string for a null or invalid IQuantity and otherwise append the unit. ToShortDateStr returns an empty string for DateTime.MinValue. Their bodies are fine; the problem is how callers have to invoke them. Adding `this` to the first parameter turns each one into an extension method. Behaviour stays the same, and existing static calls still compile, so call sites can move over gradually. Extension methods need a static, non-nested, non-generic class, and since the class already has static helpers it probably qualifies, but I still need to check that.

I am also adding F(this string format, params object[] args), a thin wrapper around string.Format, so templates read as "...".F(a, b). One risk is that the name F, or a `this string` extension generally, could clash with other extensions in scope, so I'll look for overlaps. Other files will switch to the fluent form. Tests should check that the NaN, null/NotValid and MinValue cases still return an empty string when called as extensions, and that F gives the same result as string.Format.